Web page and YouTube items show broken or blank content because the embedded browser runs in an old Internet Explorer mode by default. On startup the app should make sure it uses the latest IE mode, and it should know whether that is already set up.

Right now nothing configures browser emulation for this executable, so the WebBrowser control falls back to its legacy rendering mode. Modern pages and YouTube embeds then fail to render properly. The fix is a FEATURE_BROWSER_EMULATION value named after the exe, set to 11001. As the new comment notes, writing it under LocalMachine needs administrative rights. So CheckBrowserFix first opens the key read-only. If a value for the exe name already exists, it marks browserFixed true and writes nothing. Otherwise it writes the DWord only when the process is already in the Administrator role. If neither applies, browserFixed stays false, and menuFixBrowser_Click can offer the restart through the existing RunElevated helper. I do not force elevation at startup.

Exceptions are swallowed, so a denied or missing key leaves browserFixed false instead of crashing the constructor. Any existing value counts as fixed, even one that is not 11001. The exe name comes from Application.ExecutablePath, so a debug host name will differ from the shipped one. Registry redirection for a 32-bit process on 64-bit Windows probably needs a look. The constructor needs the call, browserFixed must be declared, and the Win32, Security.Principal and IO usings must be present. Tests should pin down three cases. A non-admin run with no value writes nothing and leaves the flag false. An admin run writes 11001 as a DWord. A preexisting value sets the flag without writing.